The LED settings panel draws its controls but most of them do nothing. Clicking the Lighting or Trigger Reaction tabs, or the steady and flash options, changes neither the panel nor the device. Pressing or dragging on the colour wheel neither moves the cursor nor changes the current colour. The rpm panel needs to reuse that palette behaviour for its own cell colouring. Separately, the panel's images are loaded with backslash paths, so they fail wherever the backslash is not a path separator. The controls should respond, send their choices to the device, and show their images on every platform.

Right now the panel sets up the switch l[5], the cursor label l[7], the palette l[6] and the tab and blink labels. Apart from OnCursorUp clearing mouse_down, nothing reacts to input. is_input and is_blink are read by Update, which redraws the panel from them, but nothing ever sets them from a click. Nothing ever tells the device about a choice either. The switch and palette bitmaps are built from Application.StartupPath plus "\\images\\…". That is the same pattern the trackbar and rpm panels use, and they are moving to forward slashes too. A forward slash also works on Windows, so I switch the paths over here rather than add a separator helper.

For the tabs, I hook MouseDown on l[1] and l[2] to one handler that sets is_input = (sender == l[2]), calls Update, and then calls Module1.SetFunction with 1 or 0 in slot 4. The steady/flash pairs work the same way. Each marker and its text already share a Name, "0" for steady and "1" for flash. That lets one handler on l[8] through l[11] read ((MyLabel)sender).Name == "1" and avoid comparing against four labels. It sends its value to slot 5. I update the UI before calling the device, so the panel reflects the choice even if the device call is slow.

The palette is the harder part. A press on the palette grabs the cursor by its centre, so mouse_location_to_controller becomes half of l[7]'s size. The press then acts as a move. During a drag, MouseMove can come from the palette or from the cursor label itself, because the cursor sits on top. In the second case the event coordinates are relative to l[7], so I add l[7].Left and l[7].Top to turn them into palette coordinates. I subtract the grab offset and hand x and y to Module1.Location2HSV by pointer. That call pulls a point outside the wheel back onto the rim and yields hue and saturation. HSVtoRGB then gives the colour, using the value the settings panel already holds (Setting.V).

I also want the reverse direction, placing the cursor for a given Color. For that I compute saturation as (max − min)·100/max. Black, where max is 0, is guarded to 0 so there is no division by zero. Hue comes from Color.GetHue, and HSV2Location gives the position. Both directions end in one shared routine that writes H, S and color back to the settings panel (reached through CCommon.PanelPtrs[1]), moves l[7], and repaints it as a filled circle. The palette handlers are public because the rpm panel calls OnPaletteDown and OnCursorMove on this panel and checks mouse_down to colour its selected cells. The shared state therefore has to live here. I still need to check where the palette and cursor MouseDown and MouseMove events actually get hooked, since only the tab and blink hookups go in here.

A few edge cases matter. h and s are cast to int before HSVtoRGB, so there is some truncation. Grey colours report hue 0 and will land on the centre line, which is fine. A drag that starts on the cursor without a palette press never sets the grab offset. That offset then keeps its last value, which I should confirm is sensible.

Tests should check several things. The tabs send slot 4 with 1 only for l[2], and the blink labels send slot 5 with 1 only for Name "1". Picking at the wheel centre gives saturation near 0. A point far outside the wheel lands on the rim. Pick on black gives s = 0 without throwing. Picking a colour and then picking at the resulting cursor position should give back roughly the same hue.